PropertyInfos.GetSameIDs now returns the project's own string collection type, not the framework's System.Collections.Specialized.StringCollection. Callers in the General entities code still declare the framework type, so they no longer compile or bind against the new return type. Bring them in line.

In SetExcelValueForMarkerTarget, the result of ValleLia.Application.PropertyInfos.GetSameIDs(propertyID) goes into a local declared as plain StringCollection. In a file that imports System.Collections.Specialized, that name probably resolves to the framework class. GetSameIDs hands back the ValleLia.Tools collection, so the assignment fails. The least invasive fix is to qualify the local as Tools.StringCollection. That resolves inside the ValleLia namespace without adding a using that could clash with other Specialized types the file may rely on. The null check on sids and the rest of the logic stay as they are. Whatever members are used on sids afterward still need a look, to be sure the Tools type offers the same indexer and enumeration.

The same retyping applies to the other GetSameIDs callers. One file that aliases StringCollection to the framework type gets the alias pointed at ValleLia.Tools.StringCollection instead. The Colors.get_Item calls elsewhere become indexer access as part of the same cleanup. Further callers may exist and need a search. A build is the main check. A test should confirm that markers with same-ID properties still produce the same Excel cell values.